The account-balance auto-reply handler no longer builds against the current settings port. The call that reads "AutoReply.IncludeZeroBalances" passes its default by a parameter name that no longer exists. The file also still pulls in a Domain.Integration namespace it does not need. Fix both so the Application project compiles again, and keep the zero-balance behaviour as it is.

HandleAccountBalanceAutoReplyUseCase reads "AutoReply.IncludeZeroBalances" through _settings.GetBooleanAsync and passes false as the default, naming the argument defaultValue. The settings abstraction now calls that parameter fallback, so the named argument no longer binds and the call fails to compile. I'll rename the argument to fallback and keep the value false. Zero balances then stay excluded unless the setting is turned on, which matches the comment above the call. I'm keeping the named argument instead of switching to a positional one, because the name tells the reader what the bare false means.

The same Application-layer cleanup also touches the using Cyrilia.WhatsApp.Domain.Integration directive. The types this handler uses now appear to come from Application.Integration, so I'll drop that directive. I still need to check that nothing else in the file depends on it, such as the snapshot type returned by _balanceReader.ReadAsync or AccountBalanceTextFormatter. A test should confirm that an unset setting falls back to false and that the reader receives that value as includeZeroBalances.